In SceneStart, the callback parameters of GetReSult and GetUserInfo are both named a_t_r, which is unclear and says nothing about what each receives. They should get names that describe the payload: a result string in one, a user-info JSON string in the other. Behaviour must stay exactly the same.

Both callbacks take a string named a_t_r, and the name is unclear. In GetReSult the string is compared against "CNFalse" and then logged. In GetUserInfo it is parsed with JsonMapper.ToObject and read for openid, unionid, sex and headimgurl. I'm renaming them to result and userInfoJson so the method bodies read plainly. This is part of a wider tidy-up that also drops redundant casts and temporaries elsewhere.

The method names GetReSult and GetUserInfo stay as they are, odd casing included. They are probably invoked by name from native code, for example through a message call, so renaming them could break the callbacks. Parameter names are not part of that lookup, so changing them should be harmless, though I'll check that no caller uses named arguments. Nothing else changes: the "CNFalse" early return, the log text, the share-for-draw flag handling and the uncaught JSON failures all stay the same. Existing behaviour tests, if there are any, should pass unchanged.